Document printouts build their KSeF QR codes, both the online verification code and the OFFLINE certificate code, with the sBiznes QR generator. They should use the project's miroTra QR generator instead, so that KSeF codes on these printouts come from the same generator.

Right now, when qrlink is not empty, the row gets ksefqr from Items.Classes.sBiznesQRCodeGenerator().CreateBitmap(qrlink, 150), and ksefqropis is set to ksefnr. When ksefnr is empty and ksefqrofflinelink is set, the row gets ksefqroffline from the same sBiznes class, with the labels "OFFLINE" and "CERTYFIKAT". The need is to change which generator makes the bitmaps. I swap only the class, to Items.Classes.miroTraQRCodeGenerator, and leave the CreateBitmap call, the link, the size of 150 and the labels untouched. Wrapping the generator behind a factory would be more than this needs.

Before that, I still need to confirm that miroTraQRCodeGenerator exists in Items.Classes with a matching CreateBitmap(string, int) signature and return type. I also want to check whether other places still use sBiznesQRCodeGenerator. A test should pin down that both the online and offline bitmaps are produced and can be scanned back to their links.